The RFFrequencyType enum carries duplicate and unclear members for the same RF bands: Freq_433, Freq_868, _434E3MHz and Radio434MHz. Collapse them to one clearly named member per band, so that project frequency checks and stored preferences agree on a single value for each band.

In this method the project's frequency decides which Janus RA3 models come back. If the filter admits both models, the UK one is listed first, so it wins. Otherwise the code calls ProductInfoHelper.ISRFFrequencySupportedInProject with RFFrequencyType.Freq_433 to get the US model, or with Freq_868 to get the UK model. Elsewhere, preference code defaults to _434E3MHz. So the same band is known by several enum members, and a check against one of them can probably miss a project that stored another.

The enum is dropping Freq_433, Freq_868, _434E3MHz and Radio434MHz. I'll point these two checks at FourHundredThirtyFourMHz and EightHundredSixtyEightMHz. Renaming only this file's uses would leave stale references elsewhere, which is why other callers are being updated too. Stored preference values cast straight to the enum, so values saved under the old numbers still need a look. A test should check three things: a 434 MHz project gets only Janus_RA3_US, an 868 MHz project gets only Janus_RA3_UK, and a project whose filter admits both keeps UK first.